The PLC device base class no longer compiles against the current set of referenced libraries. Several APIs it uses have moved or been renamed. The address-comment types now come from a different namespace. The zip compression level enum lives in another library. The CPU module number is no longer a ushort. The network tree node manager's data-exchange-table download method has new parameter names. Another part of the class is also declared elsewhere. I need the file to build again with the same behaviour as before, so PLC devices can still be configured, checked, archived and downloaded.

Today PLCDeviceBase is a plain abstract class. It pulls comment types only from the DranoVel address-comment namespace. It checks the connected CPU against a ushort array of direct PLC types (0x55, 0x56, 0x3050, 0x3051, 0x3053) using `Contains(info.CPUModuleNo)`. It sets the zip compression level through a DranoVel security Zlib enum. It forwards data-exchange-table downloads with the named arguments `device:` and `dataExTable:`. Each of these now fails to build. The surrounding files show the same kind of drift: types have moved between the DranoVel and DIAStudio namespaces, and enum members have been renamed.

The fixes stay local and keep the behaviour as it is. I am adding the DIAStudio address-comment using beside the existing DranoVel one, because some comment types are probably needed from both. I need to check that no type name becomes ambiguous as a result. The class becomes `partial`, probably because another file in the project now declares part of PLCDeviceBase. I will confirm that file's modifiers and base list agree with this one. For the named-argument call, I am renaming to `inTargetDevice:` and `dataExchangeTable:` instead of switching to positional arguments, so a future reorder of the parameters still binds each argument by name rather than silently by position. For compression I am pointing at `Ionic.Zlib.CompressionLevel.BestCompression`, because that is probably the enum the zip config property now expects.

The CPU model check needs the most care. I am casting `info.CPUModuleNo` to ushort so that `Contains` on the ushort array resolves. The cast truncates a value outside the ushort range. A large module number could therefore alias one of the listed types, and that range still needs a look. The later `info.CPUModuleNo != _` comparison against the parsed serial number keeps compiling through implicit widening, so it needs no cast.

Tests should pin down a few things. The project must build. A device whose CPU module number is in the direct-type list must skip the serial-number comparison. A device outside the list must still be rejected when the serial number does not parse or does not match. The archive step must still produce a zip. The data-exchange-table download must still reach the manager with this device and the given item, and must fall back to a completed task when no manager resource is available.